The ReadComplex methods in the generated Flex V1 data classes, starting with the holiday class, wrap every typed serializer call in a redundant cast. For example, a value already read with ReadInt32 is cast to System.Int32 again. One field, UniqueKey, is even cast with a differently spelled type name from its neighbours. This noise makes the readers hard to scan and hard to compare against WriteComplex. I want these readers cleaned up across the classes with no change in behaviour: same fields, same names, same read order in both the strict-order and name-sorted branches.

In the holiday class, ReadComplex has two branches. When RecordStrictOrder is set, it calls base.ReadComplex and then reads HolidayID, HolidayDate, Description, Duration, Enabled and Recurrance. Otherwise it reads every field in name-sorted order, including the inherited LastModified, Token and UniqueKey. Each assignment wraps a typed reader, such as ReadInt32, ReadDateTime, ReadAnsiString or ReadBoolean, in a cast to the type that reader already produces. The casts add nothing and make the lines long. They also hide the one detail a reviewer actually cares about, which is the field name and its order. UniqueKey is cast with plain Int32 while the others use System.Int32, which shows these casts were never meant to carry meaning.

I drop the casts on the typed readers and keep everything else as it is. I don't want to reorganise the branches or factor out the inherited fields. That sorted-order duplication is deliberate and commented: it keeps the branch in step with the sorted WriteComplex. Changing it belongs in a separate change. The generic aSerializer.Read calls in the sibling classes, used for the DNAHolidayMask, DNASiteConnectionType and DNACardFormatFlags fields, keep their casts. Read takes a Type argument and probably returns object, so the cast there is a real conversion.

The main edge case is a reader whose return type differs from the property type. If ReadInt32 returned a wider type, or ReadAnsiString returned something other than string, the cast would be doing narrowing work. Removing it would then either fail to compile or, with an implicit conversion, change semantics. The compiler catches the narrowing case. Still, I should check each typed reader's signature rather than assume. The same mechanical edit goes into the other generated classes (schedule, site, door and the rest), and it should be applied uniformly.

Since behaviour must not change, a test should round-trip an instance through WriteComplex and ReadComplex in both modes, strict order and name-sorted. It should assert that every field comes back equal, including LastModified, Token and UniqueKey in the sorted branch. That confirms no field name or read position shifted during the cleanup.